In the CPU usage control, the row 0 and total-usage background workers start before the total performance counter is created. At startup they may read a counter that does not exist yet. The total counter should exist before any worker that reads it begins running, in both display modes.

Right now the constructor sets up the RAM counters and then starts backgroundWorker_for_cpu_usage_1, backgroundWorker_for_cpu_usage_total and backgroundWorker_get_cpu_tact_numbers. Only after that does it call InitialisierePerformanceCounter_total. The comment even admits that the row 0 and total workers start before their counters exist. So there is a race. The total worker can reach its counter while it is still null, or before it has taken a first sample, depending on thread timing. The same goes for row 0, which runs even in total mode.

The simplest fix is to move the InitialisierePerformanceCounter_total call above the RunWorkerAsync calls and rewrite the comment to match. I'd rather do that than add null checks inside the workers, because that would only hide the ordering problem. The total counter is created in both modes, so the worker watching the mode switch keeps getting data. I still need to check where the per-core counter for row 0 is created, in case it has the same problem. A test should build the control in total mode and check that the total row fills in without throwing.